The menu module's setup code is harder to follow than it should be. The window menu resource is held in a variable named for a "view" menu. The shell region the menu attaches to is named by a bare string literal, so it can drift from the name the shell declares. The shutdown path also uses a meaningless variable name. I want the names to match what they hold and the region name to come from one shared place, with no change in behaviour.

Today the initialization pulls four MenuItemNode resources out of Application.Current.Resources and adds them as top-level menus. The one fetched with the "WindowMenu" key is stored in viewMenu, which suggests a menu that doesn't exist. The menu root from GetMenuRoot is then added to regionManager.Regions["MenuRegion"]. As the existing comment notes, that indexer throws if the shell defines no such region. A typo in a hand-typed string would only surface at runtime. The infrastructure project probably already has a RegionNames class with a MenuRegion member, so I'll import MitaLor.SpectrumPC.Infrastructure and use RegionNames.MenuRegion. I'll also rename viewMenu to windowMenu. I need to confirm that constant's value is exactly "MenuRegion", or registration breaks, and I'll check that the shell uses the same constant.

In ExitApplication in the main menu code, the ApplicationExitEventArgs is called fo. I'll rename it to exitArgs. It is published through the event aggregator, and its Cancel flag still decides whether Application.Current.Shutdown runs. These are renames only, so the order of the top-level menus stays as it is. A test should check that the menu root lands in the shell's menu region, and that a subscriber setting Cancel still stops shutdown.